When the game timer reaches 1, the time-up sound replays on every frame for about a second and stacks into a noisy burst. It should play once per round. The high score should still keep being saved through that second, so late points are not lost.

Right now, UIManager's Update checks GameState.time == 1. The rounded time holds at 1 for roughly a second, so for that whole span each frame calls Audio.PlayOneShot(clips[0]) and also saves "HighScore" to PlayerPrefs. Repeating the save is harmless, and it is actually useful: points scored during that second are still written. Repeating the sound is the bug.

I'll add a private bool, timeup, as a latch that only guards the PlayOneShot call. The save stays outside the guard, and I'll update the comment to describe this. I don't key the sound off a transition in time, because the latch is simpler and can't miss a frame. The latch is never reset here, so if UIManager is reused for a new round without being reloaded, the sound won't play again. I still need to check how rounds restart. The test should confirm that "sound time up" appears exactly once in the log after the wait, and that HighScore is still saved.